The asset window cannot be closed cleanly after starting a new asset with Neu and discarding it with Verwerfen while the cursor is still in the purchase date. Verwerfen disables the purchase date field, but the close still runs that field's check. The check expects a record or a unit, so closing shows a message or fails. On Windows a field that gets disabled loses the focus, so nothing is checked. The window should close without a message or error in this case, as it does on Windows.

Today the close check in the base form library walks down through nested ContainerControl.ActiveControl to the innermost focused control. It then walks up the parents, looking at CausesValidation on each, and validates only that focused field, as on Windows. When Verwerfen locks the mask, the purchase date field DateKaufdatum is disabled but still counts as the active control. The walk reaches it and runs its validation. That validation expects a record or a unit, and after discarding there is none, so closing misbehaves. On Windows a control disabled while focused has already given up the focus, so no field would be checked.

The fix I want is in that close check. After finding the innermost active control, if it is not Enabled, I return true straight away so no field is validated. I considered moving the focus elsewhere when Verwerfen disables fields. That would mean touching every mask that locks, and it would still leave the close check blind to stale focus. Handling it where the focus is read matches the Windows rule in one place. A control that is enabled but sits inside a disabled parent is probably still a gap. I only check c.Enabled, which in WinForms also reflects disabled parents, but that needs a look in this control library.

The existing test FensterOhneDatensatzSchließen already covers Neu and Verwerfen on both windows. I extend its verwerfen helper to take a field name, which may be null. Before Verwerfen, the helper selects every TabPage on the way up to that field and then calls Select on the field, so the focus really sits in it. The asset window passes "DateKaufdatum" and the operation window passes null. The test then pins down that closing shows no message and raises no error.